The revenue report has two problems. First, in the rows that hold per-period averages (total amount and income, each divided by a divider), the last column sums the averages across the period columns. The result reads as a total of averages, not an average, and does not match the rest of the row. That column should show the average over the periods. Second, when the user has no product types selected, the reservation queries for blocked, sold, complimentary, ghost and hourly rooms fail. An empty selection should run and return zero results.

In the Excel part of the report, two rows write a per-column value with getSafeDivisionResult. One uses rTotalAmount and the other rInclome, both divided by rDivider. Each row then puts a formula in column rNumCols that sums from column 2 to rNumCols - 1. Every cell in that range is already an average, so the sum is not a figure anyone can read as an average. It just grows with the number of periods. The fix is to divide that sum by t, the period count already in scope at that point. The two setCellSumFormula1 calls then build "=SUM(first:last)/t". This probably also matches how the other summary columns behave, but I still need to confirm that t really is the number of data columns in that range.

I am keeping the SUM and appending the division rather than switching to AVERAGE. AVERAGE skips blank cells, so it could average over a different count than the one the report uses elsewhere. Dividing by t keeps the count explicit and in our hands. I am not touching the per-column values, because getSafeDivisionResult already handles the zero-divider case there.

The formula has edge cases. If t is zero, Excel shows a #DIV/0! error in that cell. I need to check whether that can happen when these rows are written. If t is an integer, ToString is culture-neutral. If it were ever a floating-point value, a comma decimal separator would break the formula, so I will check its type.

The second problem sits in five nearly identical query builders: blocked rooms, sold rooms, sold complimentary, sold ghost and sold hourly. Each builds ProductType by joining mSelectedProductTypes' ProductTypeID values with commas. When nothing is selected, that gives an empty string. The string is probably spliced into an IN (...) clause, and "IN ()" is invalid SQL, so the query fails. I am going to fall back to the literal "NULL" when mSelectedProductTypes.Count is zero. IN (NULL) is valid and matches no row, so the methods return their zeroed outputs without throwing.

Another option is to drop the product-type filter entirely when the list is empty. That would quietly turn "nothing selected" into "everything selected" and change what the report means, so I am not doing it. Pulling the expression into a shared helper would be tidier. For now I am making the same inline change in all five places, so each method still reads on its own. I need to check whether any other method in the file builds ProductType the same way and needs the same guard. I also need to confirm that every one of these queries really uses it inside IN; an equality comparison would behave differently with NULL.

For tests: with an empty mSelectedProductTypes, each of the five methods should run its query without error and leave its out parameters at zero. With one or more types selected, the generated SQL should be the same as before. On the Excel side, a test should check that the formula in column rNumCols for both rows reads "=SUM(" from column 2 to column rNumCols - 1 followed by "/" and the value of t. It should also check that the computed cell equals the mean of the period values.